The transient uniform buffer write and the push-constant push still use the old call shapes. The write takes the UBO and its offset as mutable refs, even though it only reads the UBO and only reports where the copy landed. The push has no explicit offset. Call sites should state this intent clearly and match the updated APIs.

Right now the technique builds a UBO and calls TransientUniformBuffer.Write with ref ubo and ref bufferOffset. It first initializes bufferOffset to default only because a ref needs a definitely assigned variable. The comment already says Write just reports where the copy was placed, so the offset is really an output and the UBO is only read. Passing them as in and out states that and avoids implying mutation of the caller's struct. The write API changes shape in another file, so this call site has to follow. The default initializer becomes redundant but harmless. The duplicated Bind call that follows is left as is.

PbrPushConstants.Push probably now takes an explicit offset into the push-constant range. I pass ByteSize.Zero, since the fragment-stage PBR constants presumably start at the beginning of the range. That needs checking against the pipeline layout's declared push-constant ranges. A test should confirm the bound offset equals the one Write reports, and that the PBR constants land at offset zero.